The Cut and BlendThenReplay tests in GameTests each repeat the same setup sequence. They tap the apple, tap the washing tub or let one frame pass, tap a tool, and wait for the ending. This duplication makes the tests harder to read, and any change to the flow would have to be made in two places. Both tests should share that sequence without changing what they check.

Right now Cut and BlendThenReplay both open with the same four steps. Each taps "Object003". If washed is true it taps "keranutama", otherwise it calls Player.Frame(). Then it taps the tool ("talenan" in one, "blender" in the other) and calls Player.Wait(12). Only the tool name differs. The Player.Frame() in the unwashed branch matters: it keeps the tool tap on the same frame in both branches, and the assertions rely on that, since they expect "0.04" timestamps for the tool's effects either way. Any shared version has to keep that frame step exactly.

I'll pull the sequence into a private method, Finish, in GameTests. It takes the washed flag and the tool name. A doc comment will note that the tool is used at 0.04 s. Then both tests call it. Folding the two tests into one parameterized test isn't an option, because their assertions differ too much. BlendThenReplay goes on to tap "replay1" and checks timing up to 12.06. Since the steps stay exactly the same, the existing Saw assertions on both washed variants should still pass without changes. That's the check that the refactor is correct.